The service calls (invite code, referral reward, profile, and likewise configs, geo IP, friends and topics) report an "already running" rejection as a bare -3. Callers must hard-code that number to recognise it. It should be a named, shared response code, used consistently.

Today each request method guards on its stored callback field, such as _onActivateInviteCodeResult, _onGetReferralRewardResult or _onGetProfileResult. When that field is already set, the method calls the new callback with -3 and null, logs a warning, and returns without touching the pending callback. The -3 literal is copied into every such guard across the Impl classes. Nothing ties it to a meaning, so callers and the code itself rely on a magic number. I'll replace each literal with ResponseCode.RUNNING, so every service reports the same symbolic code.

The guard logic, logging and early return stay exactly as they are. Only the value's source changes. The constant probably should keep the value -3, so existing callers that compare against the literal still work. That needs checking wherever ResponseCode is defined. The comments that mention -3 can stay accurate if it does.

A test should pin down that a second call while one is pending gets ResponseCode.RUNNING and null, and that the first callback is still the one invoked when the response arrives.